Visitors in the ladder object model signal how a walk should go on through a mix of return values: Continue, Down, SkipDown and SkipChildren. Their meanings overlap, and it is hard to tell which one means "walk my children the usual way" and which means "I have already handled my children myself". Each visitor ends up choosing differently for the same situation. I want these to be reduced to one clear choice between the usual child walk and the visitor's own handling, with Stop kept as it is, so that every visitor states its intent in the same terms.

In this base visitor, each Visit override for a block, a structured text block, an input or a closed parallel branch does its own work. It builds a BlockInfo and calls Process with the collected expressions, saves and restores state around the subtrees, and then returns Traversal.Continue. The protected Process hooks for these cases return Continue by default, and the ones for a coil, an output or a parallel open return Stop. Other visitors use SkipDown, Down and SkipChildren for what is really one of two intentions. Either they have handled the children themselves, or they want the framework to walk them. The FindReplace collector even uses SkipChildren to avoid visiting networks twice, and Continue where it wants the sequence's elements visited.

The cause is that the enum describes mechanics instead of intent. I am moving to two intent values, probably Default for "walk the children as usual" and Specific for "this node's children are handled here", with Stop unchanged. I am not simply renaming Continue to one of them. Each call site has to be read for what it does. In this class the Visit methods walk or process their subtrees explicitly, so they become Specific. In the FindReplace collector, Visit(Sequence) and Visit(Operand) rely on the usual walk, so their Continue becomes Default. In the implicit-variable collector, SkipDown maps to Specific and Down maps to Default. The Stop returns for coils, outputs and parallel opens keep their current behaviour.

I need to be careful with the Process hooks whose results are ignored. Visit(Input) calls Process(input) and then returns its own value, so changing the hook's default does not change the walk there. It only keeps the intent consistent for subclasses. The enum definition itself and the dispatcher that reads these values also have to change, and I still need to check every other visitor in the project, because any leftover old name will fail to compile. That is a useful safety net. Comments that still mention SkipChildren, such as the one in the network visit, need updating. While I am in these files I am also dropping usings that are no longer needed.

Tests should pin down the walk order and the visit counts: each network and operand is collected exactly once by find/replace. Implicit variables for block outputs, for structured text blocks with and without an out variable, and for outcommented networks should match what they are today. The walk should stop where Stop is returned.